The project does not build. The table-update helper class is declared in several source files, but none of those declarations allows the class to be split across files, so the pieces clash. The methods also test a record's "edited" buffer state under different names: State2 here, and EDIT, Modified or Changed elsewhere. They need to agree on one name for that state, and the class needs to compile as one unit. Each table's save behaviour must not change: an edited record with changed fields writes only those columns, and everything else rewrites every column.

Each update method here, and its counterparts for the SysDef, PFMst and GLMst tables, builds a parameter list and then branches on `tbl.GetCurrentDataState()`. For the edited state, it turns `GetDiffFieldNames()` into a lookup and, when there are names, issues an UPDATE listing only those columns. Any other state, or an edited record with no diff names, falls through to the full UPDATE. In this file that state is `enDataBuffState.State2`. The other files spell it `EDIT`, `Modified` and `Changed`. All of these mean the same thing, so I'm settling on one member, `UPDATED`. The enum in `CLDataBuffBase` probably needs a look to make sure it carries exactly that member. Separately, `CLTrzUpAnyTblUtil` appears as a plain `internal class` in every file, so the compiler sees duplicate definitions.

The smallest fix that keeps the per-table split is to mark each declaration `partial`. I could merge everything into one file instead, but that would be a large move for no behavioural gain. Keeping a separate alias per file is not an option, because the methods need to agree on one name for the state. I'll also update the comments that name the state, so they don't keep referring to `State2` and the others.

Behaviour must stay identical. The branch condition still compares against a single state, and the empty-diff case still falls through to the full update. Files I haven't touched may still use an old member name, so I need to search the whole project for `State2`, `EDIT`, `Modified` and `Changed` on `enDataBuffState`. A test should pin down three cases for at least one table. An `UPDATED` record with some diff names gets a SET clause containing only those columns. An `UPDATED` record with an empty diff list gets the full-column UPDATE. A record in any other state also gets the full UPDATE.